When two repartition movement entries are open at once, they interfere with each other. Editing the HT amount, VAT amount or rate on one entry recalculates values on the other. Changing a percentage or amount on a detail line triggers recalculation, validation or initialization logic on the wrong master. Account lookups from a detail line can pick up another entry's dossier and exercise filters. Each master view should react only to changes on its own entity and its own detail lines, so that entries being edited in parallel stay independent and correct.

The master view, MvtRepartitionMaitreView, subscribes to a set of change, changing, validating, initialized and lookup-initialize notifications. MontantHTProperty_Changed, MontantTVAProperty_Changed, TauxProperty_Changed and TauxProperty_Changing recompute or check the VAT figures. PourcentageProperty_Changed and MontantProperty_Changed recompute the detail split under the CalculLigneMontantSuiteChgtHTEnCours state. MvtRepartitionDetailViewInstance_Validating and _Initialized work against UpdatingEntity.ListeMvtRepartitionDetail. None of these handlers checks which view raised the event. Each one assumes the event belongs to this instance and writes to this instance's properties: MontantTVA, Taux, the module states and the percentage list.

The event args carry the originating view, as e.EntityView, yet the handlers ignore it. So the subscriptions are probably shared at the property or type level and not per instance. Every live master view then receives every event of that kind. With a second entry open, a change in one makes the other recompute its TVA from its own MontantHT. It also makes the other validate percentages against its own detail list, or initialize rows it never created. The lookup initialize handler has the same flaw: it sets DossierId, ExerciceId and the account interval filter from whichever master handles the event.

The most direct fix is an early return in each handler when the event does not belong to this view. The master-level property handlers compare e.EntityView to this. The detail-level handlers compare e.EntityView.ParentView to this with ReferenceEquals, because the right question is identity of the owning master and I don't want any equality overload getting involved. I could instead move the subscriptions to be per instance, or unsubscribe other views. That would mean reworking how the framework wires these events, which I'd have to check across the project, and it risks breaking other subscribers. A local guard keeps the existing wiring and makes each handler safe on its own.

The lookup handler needs a slightly different guard. Its args carry no entity view, so I check the sender. If the sender is a MvtRepartitionDetailView whose ParentView is not this view, I return. Any other sender still falls through to the current behaviour, so lookups raised from the master itself are unchanged. A detail view with a null ParentView also fails the ReferenceEquals check and is skipped. I think that is acceptable, because such a detail has no master whose filters it should take. I'm assuming e.EntityView is never null in the property and instance events. If it could be, the detail guards would throw, and that needs a look.

Nothing else in the handler bodies needs to change. Once the guard passes, the existing logic runs exactly as before for the owning view. The state include and exclude around CalculLigneMontantSuiteChgtHTEnCours also stay as they are. Foreign events now return before touching Module.States, so one view no longer toggles that state while another view is computing.

A test should open two master views with different dossier and exercise values and different amounts. Changing MontantHT, MontantTVA or Taux on the first must leave the second's values unchanged. A detail percentage or amount change under the first must not alter the second's lines or run its validation. Adding a detail line to one must not run initialization on the other. An account lookup from a detail of the second must get the second's DossierId and ExerciceId. Single-view behaviour should be checked as a regression: the VAT recalculation and detail splitting still work when only one view exists.